The connection code in this namespace imports several capability sub-namespaces (currency, datatype, filter, formatting, member, type) and the query type namespace, but nothing uses them. Please clean up the unused imports. That keeps the file's dependencies honest and cuts compiler and IDE noise.

The file sits in the ina base connection implementation namespace. It imports the query capabilities root, six of its sub-namespaces (currency, datatype, filter, formatting, member, type), and both query.member and query.type. Only some of these are needed. I'll keep the capabilities root, query.member and the pritatix ones. The other sub-namespaces and query.type don't appear to be used by this file's code, probably because the code that needed them moved elsewhere or the types now come through the root namespace. I'll drop them, not prune by hand one at a time later, since stale usings hide real coupling.

The risk is a type that quietly still resolves through one of those namespaces, such as an extension method or a type with the same simple name. So I'll rebuild the project to confirm nothing fails to resolve. No behaviour changes. The test is simply that the project compiles and the existing tests still pass.